File > Open Recents never shows the edits a user has worked on, and picking an entry does nothing. An edit that opens should go on the list. Choosing it should bring that edit back in the place it was open. An edit that no longer exists should be dropped from the list.

ManagedContentManagementService subscribes only to ValidateAppDataFolderEvent in its constructor, so nothing acts when the menu raises ReopenRecentlyOpenedItemEvent. The panel view model side is getting a raise of AddRecentlyOpenedItemEvent once an edit initializes, which fills the list. The reopen still needs a handler. I'll subscribe asynchronously on a background thread, because the handler has to await a local lookup. It asks DataProvider.Edits.Local.Get for the item's id. When that returns null, the edit is gone. In that case I raise RecentlyOpenedItemReopenFailedEvent with the same args so the list can drop it, and I stop there.

Otherwise I route through the existing OpenOrFocusEditHandler with the item's Placement and no playlist mode. This reuses the open-or-focus path instead of writing a new open routine. That way an edit that is already open just comes to the front, and I avoid a second copy. A test should open an edit and check that the recents menu lists it by title. Invoking the entry should then raise EditFocusRequestEvent for that edit's id, and no errors should appear.